Three list-building methods in the inspection business class name their local collection with a misspelled word, "resualt". The misspelling appears in the notice list, the result list and the revert lookup. It makes the code harder to read and search, and it invites the same typo to spread through copy-paste. The maintainer wants these locals spelled correctly and consistently. Behaviour must not change: the same items, the same totals and the same exception handling. The cleanup should be purely cosmetic and easy to review.

Right now the method that loads inspect notices, the one that loads inspect results and the one that calls DAL.SelectReverts each declare a local list called "resualt". Each one fills that list from the rows of a DataTable and hands it back. The notice and result methods wrap it in a ListAndTotalCount; the revert method returns it directly. Nothing is broken. The name is simply a misspelling of "result", repeated across three methods, and it is noise every time someone reads or greps this class.

I rename the local to "result" in all three places: the declaration, the Add call in the loop, and the return site. I'm not tempted to pick a more descriptive name like "notices" or "reverts", though the code could take one per method. The pattern is shared, and a single consistent name keeps the change mechanical and obvious to review. Restructuring the loops, for example into LINQ projections, would also be possible, but that changes shape rather than spelling and belongs in a separate change if anyone wants it.

Since these are method-local variables, the rename can't collide with anything outside the method. I only need to check that no other local or parameter in the same scope is already called "result". In the result-list method I leave the TotalCount expression alone. It still reads RecordCount from the first row, guards for an empty table or a missing column, and only its List argument gets the new name. The stray double semicolon after totalCount in the notice method is also left as is so the change stays focused. Other methods elsewhere in the file may carry the same misspelling, and that's worth a quick search while I'm here.

No behaviour changes, so no new test is required. If anything exists around these methods, it should keep passing unchanged: same list contents, same TotalCount values, including 0 when RecordCount is absent. A clean build is the main confirmation that every reference was renamed.